Several FireInvokeEvent overrides in the dictionary wrapper classes cast the incoming Delegate to InvokeEventHandler, hold it in a local called "temp", and invoke it. That name says nothing about what the variable holds, so a reader has to work back to the cast to see that it is the typed handler. Related wrapper files have the same problem, with placeholder locals such as _local_0, local1 and v1. I want these locals to have names that state their role. Behavior must not change at all: the same handler is called with the same sender and event arguments.

Each FireInvokeEvent override in this file does the same two steps. It casts the Delegate parameter to InvokeEventHandler, stores it in a local named temp, and calls it with this and a new InvokeEventArgs. The first override builds the event args from args alone. The later ones also pass returnValue. The method bodies are otherwise identical, and temp is the only thing that makes them harder to read than they need to be.

I am renaming the local to typedHandler. That name says it is the handler after the cast to its concrete delegate type. I considered removing the local and invoking the cast expression inline, which the two-line body seems to invite. I am not doing that. Keeping the same shape with a clear name keeps every override visibly parallel and makes this a pure rename, with no change to statement structure to review. "handler" is taken by the parameter, so typedHandler avoids a clash and still reads naturally.

The edge cases stay as they are now. If the handler is not an InvokeEventHandler, the cast still throws at the same point. If it is null, the call still fails as it does today. I am not adding guards, because that would change behavior and is outside this cleanup. Each local lives inside its own method, so renaming it in one override cannot collide with anything in another. The indentation differs slightly between the first override and the later ones. I am leaving that alone to keep the change focused on names.

The same cleanup belongs in the sibling wrapper files. There, _local_0 in the UserProperties getters becomes newUserProperties. In the function-script Invoke wrappers, local1 and v1 become returnValue, because those fields hold slot 0 of the argument array. Comments that mention the old names have to be updated with them, such as the one describing when v1 is copied back. I will search the rest of the project for any remaining placeholder names and any comments that refer to them. No new test logic is needed, since nothing changes at runtime. Existing tests that raise invoke events should still pass unchanged: the handler receives the wrapper as sender and the same args and returnValue.